Applying depth sensor settings from the depth panel turns a non-vented sensor into a vented one. The panel only offers latitude, offset and altitude, so applying those should leave the sensor's mounting exactly as it was read from the device.

When depth settings are applied, the view model parses latitude, offset and altitude into _currentDepthConfig. It then sets Mounting to DucerMounting.Vented no matter what the model held. The UI has no mounting field, so a user cannot see or undo this. A NonVented sensor gets a wrong mounting written to it every time someone only meant to change the offset. The fix is to drop the forced assignment and let Mounting keep the value the model was given by SetModel. I don't want to add a mounting control here. The panel never asked for one, and the device already reports the mounting.

The rejection path still relies on ShowErrorMessage restoring the snapshot, and that path keeps working. A test should start the rig with depth mounting held as NonVented, apply new latitude, offset and altitude, and check that the sent config still says NonVented. It should also check the success message.